Setting DirectoryPathBox's Text to an empty string currently does nothing. The previous path stays in the box and DirectoryExists keeps reporting true. Callers need to be able to clear the box in code and have it report no valid directory afterwards.

The Text setter validates non-empty values with IsValidDirectoryPath and stores the result in m_directoryExists. There is a "don't worry if empty" guard, and when the value is empty it falls through with no else branch. Because of that, assigning "" never reaches base.Text, and m_directoryExists keeps whatever the last path set it to. The constructor's Text = "" is therefore a no-op, and the comment there says so. I don't want to run empty strings through the validation path, which can refocus the control via base.Focus(). So I'll add an else branch that sets m_directoryExists to false and writes the value to base.Text directly.

With that branch in place, the constructor's assignment now really clears the box. I'll update both comments to match the new behaviour. I should also check whether any caller depends on an empty assignment being ignored. The test should set a real path, such as the temp directory, and confirm DirectoryExists is true. It should then assign "" and assert that Text is empty and DirectoryExists is false.